The Director tool's main form no longer builds against the current ManageabilityStack, whose system states and warning values now have different names. The tree icon for a computer has to keep showing the same three situations: a fully ready system (with a warning variant), one still coming up, and anything else. The language menu check also fails when the UI culture name is shorter than two characters, for example under the invariant culture. Finally, opening the form should not discard a certificate validation callback that another part of the process has already installed.

GetIconIndex starts from 14. It adds 2 when the computer is in the configured state and one more when it carries any warning. It adds 1 when the computer is merely connected. Those states and the nested AmtSystem.AmtWarnings enum no longer match the stack. The other forms being updated alongside this one compare against AmtSystemObjState.Ready, AmtSystemObjState.Initializing and SystemWarning.None. So I map the old configured state to Ready, the in-between state to Initializing, and NoWarning to SystemWarning.None. The icon offsets stay as they are, so the image list does not need to change. I still need to check that Initializing really covers the interval the old connected state meant here. The other form treats it as the abort-able, connection-in-progress state, so that reading looks right.

The language check takes CurrentUICulture.ToString().Substring(0, 2). That throws whenever the culture name has fewer than two characters, and the invariant culture's name is empty. CultureInfo already exposes TwoLetterISOLanguageName, which gives the language part directly. Using it keeps the same comparisons against "en", "zh", "ja" and "ko" and removes the string slicing. One side effect is that any Chinese culture still ticks the Simplified Chinese item, exactly as the prefix test did, so behaviour there does not change.

ServicePointManager.ServerCertificateValidationCallback is process-wide. Plain assignment replaces whatever handler was registered earlier, for instance by a library or another form. Adding to the delegate chain with += keeps those handlers. With several handlers chained, I think only the last one's return value is used when the delegate is invoked. Whether RemoteCertificateValidationCallbackSink and any existing handler agree on outcomes still needs a look. I also need to check whether the form can be constructed more than once, because each construction would then append another copy of the sink.

For tests, I want the icon index pinned down for each case: Ready without a warning gives 16, Ready with a warning gives 17, Initializing gives 15, and any other state stays at 14. I also want the language menu checks to run under the invariant culture without an exception, with no language item checked.